The recent-lists browser throws when its context menu checks whether "add to favorites" is available before any row is selected. The selection passed to the command is null until the menu is placed, so the availability check crashes instead of simply reporting that nothing can be added. Asking with no selection should just answer "no" so that the module loads and the menu works normally.

The can-execute check for adding a favorite takes the selection as an IList and filters it with OfType<GroupedEntityViewModel>(), keeping rows whose Entity is an EntityInstanceThatHasAnInstanceViewModel. Calling OfType on a null list throws. When RecentExpressionsModule registers the list, its context menu asks the commands about the current selection. That selection is null until the menu is placed, so the very first CanExecute call fails. With no selection there is nothing to favorite, so returning false is the right answer. The simplest fix is an `arg is not null &&` guard in front of the existing expression. I could make the menu pass an empty list instead, but that depends on the timing of every caller. Guarding inside the predicate covers all of them and leaves the existing rule untouched: only full series rows can be added, while list rows and rows that failed to load cannot.

The test builds an MruBrowserViewModel with a minimal View, a resolved RecentExpressionsStore and the event aggregator. Most other constructor arguments are null, which the constructor probably tolerates. It then asserts that AddFavoriteCommand.CanExecute(null) is false. This pins down both that the call no longer throws and that it reports false. The new usings bring in the WpfClient and ViewModels namespaces.